The map-loading coroutine in AsyncLoadManager is hard to follow. It uses two throwaway local names, `tempObj` for the record that gets stored in `mapList` and `obj` for the instantiated tile prefab, and it is easy to mix them up in the airport and cloud code. I'd like the locals renamed so each one says what it holds: the map-part record and the map tile GameObject. Behaviour must stay exactly the same. That means the same loading order, the same parenting and positions, and the same yields. This is a readability cleanup so future edits to this loop are less error-prone.

The loop runs over i from iCurrentIndex - 1 to iCurrentIndex + 1, inside an outer loop over j. For each cell it builds a MapPart, gives it a fresh mapObj list, and does more only when CheckIfMapPartExist(i, j) is false. In that case it wraps the tile indices, stores i and j on the part, and builds the "Map/A_" resource path. It then instantiates the tile either through the async request branch or through Resources.Load. The tile is parented under mapParent and positioned from the i/j steps relative to the origin indices. Clouds are then attached as children of the tile. Next, the tile's children are scanned for names containing "Airport", and LoadAirport is started or yielded on for each match. Finally the tile is added to the part's mapObj list and the part is added to mapList.

The trouble is naming. `tempObj` is not temporary, because it is the persistent record pushed into mapList. `obj` is the tile GameObject that everything else hangs off. Both names are generic, and "Obj" shows up in both as well as in `cloudObj` and `mapObj`. The last lines, which add obj to tempObj.mapObj, make it hard to tell which is the container and which is the content. I'll rename `tempObj` to `mapPart`, which matches its type, MapPart. I'll rename `obj` to `mapTile`, since it is one tile of the map loaded from the A_i_j path.

I considered going further, for example pulling `mapTile.transform` into a local or pulling out the repeated `GetChild(childId)` calls in the airport loop. That would read better, but it shifts the change from a rename into a refactor. I'll keep this to a pure rename so it is trivially reviewable and cannot change behaviour. The duplicated cloud-spawning code in the async and sync branches also stays as it is for now.

Things to check carefully: `mapTile` is declared before the async/sync branch and assigned in both, so definite assignment still holds. The name must not collide with a field or another local in the method or class, and I still need to confirm there is no existing `mapTile` or `mapPart` member that this would shadow. `cloudObj` and `mapObj` keep their names. I must also catch every use inside the coroutine's yield paths, including both LoadAirport calls, where the tile transform is passed twice per call, and both SetParent calls for clouds.

Nothing outside the method should need to change, because these are locals. MapPart's fields, iIndex, jIndex and mapObj, keep their names. Any other code in the class that happens to use `obj` or `tempObj` as its own locals is independent and can stay as it is.

For testing, there is nothing new to pin down. The existing behaviour should just be confirmed unchanged. After a load, mapList should hold one MapPart per newly loaded cell, with the right iIndex and jIndex, and each part's mapObj should contain exactly one tile. Each tile should be parented under mapParent at the expected local position, and its clouds should be children of the tile. Airport children should trigger LoadAirport in both the async and sync modes. Compiling and running a load in both modes is enough to confirm the rename is complete.